In cache mode, calling StopSearch does not actually stop the local dataset detection loop that starting the search began. Detection keeps running in the background after AR has stopped. Stopping the search should reliably end that detection, so a later restart begins cleanly.

Right now, when arplayMode is ARPlayMode.MODE_CACHE, the search path starts detection with StartCoroutine(DetectLocalDataset()). StopSearch then calls StopCoroutine(DetectLocalDataset()). That second call builds a brand-new IEnumerator, which never matches the one already running, so the running coroutine is never stopped. There are two fixes. One is to keep the returned Coroutine or enumerator in a field and stop that. The other is to start and stop by name with the string overload. I'm using the string form for both calls because the two must match: a string-based StopCoroutine only stops coroutines that were started by name. It also needs no extra field, and DetectLocalDataset takes no parameters, so the string overload is fine.

Edge cases: stopping by name ends every running DetectLocalDataset on this MonoBehaviour. That is probably what I want if the search is started twice. StopSearch in non-cache mode is harmless because nothing is running. A renamed method will silently break the string, so the name needs care. A test should start the search in cache mode, call StopSearch, and check that the coroutine's loop no longer runs on later frames.